The table scene's tests stop at reaching the table. Nothing checks what happens once a hand is actually played. The behaviour we want guarded covers:

- the player's own hole cards, strength bar and turn buttons with the call amount;
- blind bets shown on the other seats;
- the exact action message sent for call, fold, slider raise, all-in raise, and a short-stack raise that becomes all-in;
- the buttons returning after a failed server reply;
- a pre-selected choice being played when the turn comes;
- the end-of-hand winner, hand name, chip update and game log text.

These flows regress easily when the UI or networking changes, so they need end-to-end coverage.

The existing scripted scene tests end with navigation, such as the assertion that a run ends up in the "Home" scene. The harness already offers what a hand needs. `run.Do` takes command strings like "send", "set", "wait" and "reply". `run.SentOn` returns the payloads sent on a route, `run.Active` and `run.Text` inspect objects, and `run.Exceptions` collects errors. Helpers such as `AtTable`, `NewHand`, `SeatOf`, `Table`, `Seat`, `Act` and `Ok` probably already build table state messages. I plan to check their signatures, in particular `NewHand`'s optional stack argument and `Table`'s named parameters (bets, cur, ts, round, pot, board, dealing, over, actions, winners). The work is to add tests, not to change game code.

The first test pins the state on a new hand. Seat u1 should hold cards encoding to 13 and 39, and the indicator fill should be 1. The action group should be visible with "Call $1K". The two blinds should show "$500" and "$1K" on their pot call text, with no exceptions raised.

For acting, I use a theory with pipe-separated command sequences, so each case is one row rather than a copy of the whole test:

- call sends {"action":"call","amt":1000};
- fold sends {"action":"fold","amt":0};
- opening raise, moving the slider to 0.8 and confirming sends bet 2000;
- opening raise, pressing all-in and confirming sends bet 4000.

Each case then checks that `SentOn("game.tableHandler.execute")` holds exactly one message and that the buttons have hidden. A reply carrying an error should bring them back. That covers the failure path, which is easy to forget when the optimistic hide happens before the server answers. The half-second waits give coroutines time to run. A separate case starts the hand with a 1500 stack, where a raise must become {"action":"allin","amt":0}. That edge case is worth pinning because the UI clamps on stack size.

The pre-selection test is the most stateful. I call, then feed an update where the turn passes to seat 0. That should show the waiting group, where I set the "pass" toggle. Next comes a flop update with cur back on my seat and dealing true. After waiting out the deal, the last sent message should be a check with amount 0, and both action and waiting groups should be hidden. I compare against `Last()` because the earlier call is also on that route. The ts values increase so the client does not drop the updates as stale. That is probably how it orders them, but I still need to confirm it.

The end-of-hand test sends a GameEnd state with over true and a winner entry for b2: amount 4000, realwin 2000, hand type "One Pair". I then check:

- "Room/winningCardType" is visible with "One Pair";
- b2's money shows "$12K" and their status is WinGame;
- the game log contains the rich-text fragments for Ann's call and her "Win $4K with One Pair.";
- after a further wait the hand-type label hides again.

The log assertions use Contains on fragments rather than the whole string, so the surrounding colour tags for names can stay stable without locking every line.

None of this needs production changes if the helpers already exist. If `Table` lacks a parameter I use, such as winners, I will need to extend the test helper rather than the game. The file probably already imports System.Linq for `Select`, `Single` and `Last`, but I should check.